The new-game setup clears the seat, desk and sales-slot tables with three hand-written index loops that all do the same thing: set every entry to -1. This is noisy and easy to get wrong when edited. The reset should read as one clear statement per table, with no change in behaviour.

When a new game starts, the code sets KaishaName and GameStart. It then walks ZisyaSyain, DeskSyain and HanbaiGame with separate for loops bounded by each array's Length, writing -1 into every slot. Each loop is boilerplate around one intent: every element becomes -1. The surrounding comments already state that intent, and the loops only obscure it. Array.Fill does exactly that fill over the whole array, so it keeps the same bounds and the same value. I'm keeping one call per array instead of a shared helper, because three one-liners are clearer than a new abstraction.

Array.Fill needs the System namespace in scope and a runtime that provides it. I still need to check both of those. If any of these arrays can be null at this point, the old loops would also have failed on .Length, so that behaviour stays the same. A test should start a new game and assert that all three arrays are entirely -1 before CallHikkosi and CallSyain run.